The New configuration command in the admin menu first asks whether to copy the configuration of an existing template. Only the "No" answer, which builds a fresh configuration, is tested today. The "Yes" answer, where the user picks another template's file and its configuration is brought across, has no coverage, so a regression in the copy would go unnoticed. I want a test that gives another template a configuration and an icon, answers Yes, picks that template in the file dialog and closes the template editor. It should then check that both the configuration file and the icon arrive in the current template's configuration folder.

The test class already drives the New configuration button through a scripted user. That user consumes queued answers: message box replies and closing named forms. `CreateConfig` builds a configuration the way the No path does, but it is tied to `ConfigFolder` and `ConfigFile`. For the Yes path I need a second template next to `Template`, with its own configuration folder holding a `Template.config` and an `Icon` subfolder. The simplest move is an optional folder argument that defaults to `ConfigFolder` and writes `Folder & "\Template.config"`. Existing callers then behave as before, provided `ConfigFile` is that same path. I should confirm this before relying on it.

The new piece is the file dialog. The scripted user only sees forms, so the open dialog has to be recognised as a form whose private `owner` field holds a `FileDialog`. The `Field` helper looks up a non-public instance field on the object's runtime type and calls `GetValue` on the result. That breaks in two ways here. First, probing `owner` on an ordinary form that lacks it would throw on a null `FieldInfo`. Second, the file name combo box is a private field declared on `FileDialog` itself, and reflection on the derived `OpenFileDialog` type does not return private fields of a base class. So `Field` should accept an optional type to search on and return Nothing when the field is missing. That is less intrusive than walking the base type chain, and it keeps the existing callers unchanged. The handler then records the dialog's title in `Seen` as other handlers do, sets the combo box text to the chosen path, and clicks the button labelled "Open".

The test writes `Other.dotx` with minimal tab-separated content, which is probably the format the hosted fake expects for a document. It builds the other configuration and drops a small `logo.png` into its `Icon` folder. It gets past the licence step the same way the neighbouring New tests do. The answers are queued in the order the command raises them: Yes to the copy question, the chosen file, then closing `frmTemplateEditor`. `U.Left` being zero pins that every expected prompt actually appeared.

The assertions compare the two `Template.config` files byte for byte, so any rewrite or re-serialisation during the copy would be caught, not just a missing file. The icon check confirms that the folder contents come across and not only the config file. Paths mix "/" and "\", which Windows accepts.

One risk is that the answer handlers run against every form shown. Making `Field` tolerant of missing fields matters for that reason: message boxes and the editor must simply fail the file dialog check rather than throw. If the dialog's button text differs by locale, the "Open" lookup would fail. That is acceptable for this test environment but worth noting.